The round hollow-section shape is referred to by an unclear enum name, HSS_CALVALIN, throughout the connection design code. Readers cannot tell that it means circular HSS. The member should read as a circular hollow section everywhere it is used, and behaviour must stay the same.

In this end plate designer, the plate thickness range check is added to the unity checks and reported only when m_column.Section.Shape equals SectionShapes.HSS_CALVALIN. The comment next to the first test says the check applies only to round columns, so the member plainly stands for the circular HSS shape. Its name does not say that, and HSS_RECT sitting beside it makes the mismatch worse. I am renaming the enum member to HSS_CIRC. This is a rename, not a new alias. Keeping both names would leave two spellings for one shape and invite comparisons that drift apart.

Because the enum is shared, every use has to follow. That includes the AISC end plate, the NZS and EN base plates, the CSA bracing connectors, the AISC341 tee caps, the joint geometry switches and the view-model section filter. The brace class TBraceHSSCalvalin becomes TBraceHSSCirc. Anything that stores the shape by name, such as saved files or database text, probably still needs a look. The integer value should not change. A test should pin down that a round column still gets CheckPlateThickness both added and reported, and that a rectangular one does not.